The legend collections are being renamed from their cryptic short names to descriptive ones: VLab, SLab, TLab and GLab become ValueLabels2, SymbolLabels, TextLabels and GroupLabels. The dendrogram form's check-list handlers still use the old names for value and symbol labels. They need to use the new names so the project builds and toggling legend entries keeps working.

In DendroFrm's ItemCheck handling, toggling a value-label row sets _dendro.Legend.VLab(Val).Show to 0 or 1 and enables or disables GetPanelThree. The row is checked against NewValue, because ItemCheck fires before the state changes. Symbol rows go through _dendroOrderC to get an index. If that index is greater than 0 and at most NumSLab, the handler sets SLab(Index).Show and toggles GetPanelEleven. The legend type's label collections are being renamed project-wide: VLab becomes ValueLabels2, SLab becomes SymbolLabels, and the text and group ones get descriptive names too. The rose, box and surface plot forms are moving to the same names, so this form has to follow or it won't compile.

This is a pure rename. I'm only swapping the member name on each access. The 0/1 Show values, the NumSLab bounds check, the order mapping and the panel toggling all stay as they are. I'm not adding a compatibility alias for the old names, because keeping both would let the old ones drift back in. I still need to check the rest of this file for other VLab, SLab, TLab or GLab uses outside these handlers. A test should check that unchecking and rechecking a value or symbol row flips Show between 0 and 1 on the right entry and toggles the matching panel.